The natural-ranking keyword table breaks or shows wrong text when a keyword, plan name or group name contains characters such as <, >, & or a single quote. These values should always show exactly as the user entered them, including in the keyword's hover tooltip.

Right now the row builder appends `r["keyword"]`, `r["planname"]` and `r["groupname"]` straight into the HTML string. The keyword goes into a single-quoted `title` attribute and into the span text through `Web3._0.Code.SetupFun.Get_Substring`. Any markup character in the data is therefore read as HTML. An apostrophe ends the title attribute early, and `<` or `&` change what the cell shows. I'll pass each of these values through `HttpUtility.HtmlEncode` at the point where it is appended. That is simpler than cleaning the data where it is stored, and the stored keywords stay as the user typed them.

For the span text, I encode the result of `Get_Substring` instead of encoding first and then truncating. Otherwise the cut could land inside an entity like `&amp;` and leave a broken fragment. The tooltip gets the full encoded keyword. Inside the single-quoted attribute this depends on the framework version encoding `'`, which it probably does, but I should confirm that. The `naturepos` handling and the rest of the row stay as they are.

A test should use a keyword with `<b>`, `&` and `'`, plus a plan name and group name containing markup. It should check that the cell and tooltip show the text literally, and that long keywords still truncate the same way.